When computing the stored section rotation angle for a framing instance, the code subtracts the existing section rotation separately in both the left-to-right and the negated-facing branches. The logic is duplicated and the explanatory comment sits on only one path. Tidy this so the behaviour is identical but the intent is stated once and clearly.

Right now the angle starts as the angle from `fi.FacingOrientation` to `direction` on the plane of `locationCurveLineVector`. When `settings.RotateFacingLeftToRight` is false, it is recomputed from the negated facing. Then each branch subtracts `rot`, which comes from `BeamCreator.GetSectionRotation(fi)`. The else-branch does nothing except repeat `angle -= rot`, with stray whitespace. The comment explaining why the subtraction happens "whichever facing is used" sits above only the first branch, where it reads as if it applied to that case alone.

My plan is to keep only the negated-facing recomputation inside the conditional. The subtraction of `rot` and its comment move after the if, so they obviously apply to both cases. The result is unchanged for both settings, and the later `IsDoublesEqual(angle, 0)` check still sees the same value. A test should pin down that the stored angle stays absolute rather than incremental, with the setting both true and false, for a beam that already has a nonzero section rotation.